The UI_Store code refers to its store-page enum through a cryptic alias, tb, declared at the top of the file. Readers of AskItem and the button-visibility refresh have to scroll up to learn that tb means the page enum. I want these references to read as the real enum name so the page logic is clear at a glance, with no change in behaviour.

This file aliases UI_Store.EStorePage as tb with a using directive. AskItem takes a tb parameter, and the refresh code decides whether each buy button shows by calling HasStoreItem with tb.Coin, tb.Item, tb.Weapon and tb.Armor. Since UI_Store is itself the enclosing partial class, the nested EStorePage resolves directly by its plain name inside the class body. So I can drop the alias line and write EStorePage everywhere instead. I prefer this to giving the alias a better name, because an alias only shifts the lookup somewhere else. The other partial-class files have matching aliases (tb, td, tc) and opaque nested-type names such as sv, sy and tf. These are being renamed in step, so every part of the partial class reads the same way.

This is a pure rename, so there are no edge cases in logic. The coin button still hides when gameCoin reaches 999999999, and the other conditions stay as they are. The points to check are that no use of tb remains anywhere in this file once the alias is gone, that nothing outside the class relied on the alias, and that the project compiles. No new test is needed. Existing store-page navigation checks should pass unchanged.